The data-layer writers that push scripts, drugs and doctors into the DBF tables use one-letter or misleading names for the records they handle, such as `p` and `f`. In the script writer especially, you cannot tell at a glance which object is a script, and a helper name like `isNewPatient` in the doctor writer suggests the wrong entity. Reading and reviewing these methods should be easier, with names that say what each value is. Behaviour, SQL, parameter order and log output must stay exactly as they are. This is a readability cleanup only.

The script writer's main loop iterates over `scripts` with a loop variable called `f`. For each item it looks up the master drug through `practiDrugStore.FindDrug`. If no match is found it adds the script's drug to `privateDrugStore`; otherwise it copies the matched `DrugCode` onto the script. It skips scripts without `DateDispensed`. It then calls `isNewRow` and `setValueToCmd` to pick the insert or update command and fill its parameters. `isNewRow` takes its argument as `p`, and `setValueToCmd` takes it as `f`. The same record is therefore called by two different letters depending on which method you are reading, and neither letter says "script". Nothing here is broken. The cost is readability, especially in `setValueToCmd`, where a long run of `f.` reads poorly against the column names being set.

I am choosing plain descriptive names that match the type: `script` for `Script`. The sibling writers get the same treatment, `drug` for `Drug` and `doctor` for `Doctor`, so the pattern is uniform across writers. In the doctor writer, `addParameters` has a flag named `isNewPatient`, which is plainly a leftover. It becomes `isNew` to match the flag name `setValueToCmd` already uses. In the shared base, `_postMessage` builds its event args in a local misspelled `eagrs`, which I will rename to `eventArgs`. I considered going further and renaming `md` or `isNew` in the loop, or restructuring the loop body. I decided against it: the goal is a rename-only change that a reviewer can verify mechanically, and mixing in structural edits would make that harder.

The main hazard with a rename like this is scope collision. Inside the `foreach`, the new loop variable `script` must not clash with any other local or parameter of that method already called `script`, because C# rejects that. The collection is `scripts`, plural, so that is fine, but I need to confirm there is no field or outer local with the singular name that would be shadowed confusingly. The variable is also used inside the `catch` block for `logger.Debug`. It stays in scope there because the try/catch sits inside the loop body.

Every use has to move in lockstep, including the less obvious ones. That covers `script.Drug.AltName`, the `DateScripted` null check with its fallback to `new DateTime(1899, 12, 31)`, and both `SRXNO` assignments. One of those comes first for inserts and the other comes last as the WHERE value for updates. Parameter order matters to OleDb, so I must only rename and not reorder anything. The SQL text in `isNewRow` and the "Writing script {0}" progress message stay exactly as they are apart from the variable they read.

Outside this file, the callers of `isNewRow`, `setValueToCmd` and `addParameters` pass arguments by position, so parameter renames should not affect them. That is worth a quick search for any named-argument call sites, which would break. The base-class local rename is private to `_postMessage` and invisible to subclasses.

For testing, the point to pin down is that behaviour is identical. The build should succeed, and writing a small set of scripts should produce the same rows as before. That set should include one new, one existing, one without a dispensed date and one without a scripted date. The existing and missing-date cases exercise the update path, the skip path and the 1899-12-31 fallback. Progress messages and log output should be unchanged.